In the analytics manager, Logout, LogExposureEvent, LogAdRevenue and SetUserProperty have empty bodies, so none of these calls reach the loaded analytics providers. Logouts, A/B test exposures, ad revenue and user properties are silently dropped. They should go to every loaded provider, and an exception in one provider should not stop the others from getting the call.

Today the four methods do nothing. Callers probably assume that logout, exposure, ad revenue and user property events are being recorded, but every provider in _providers stays unaware of them. I want each method to forward its call to every provider. Writing four copies of the same loop would be repetitive and easy to let drift, so I'll add one private helper. It takes an Action<AnalyticsProvider>, returns early when ShouldTrack is false, skips null entries, and wraps each call in try/catch with Debug.LogException. That way a throwing provider can't starve the rest, and it can't throw back into gameplay code.

A few edge cases need care. LogExposureEvent should ignore a null event instead of passing null on. In LogAdRevenue the parameter is already named provider, so the lambda variable has to be named something else, like p. The file probably needs a using System for Action and Exception, which is worth checking. LogPurchase stays as it is here. Tests should check that each method reaches every provider, that nothing is sent when ShouldTrack is false, that one throwing provider still lets the others run, and that a null exposure event is dropped.